When axis labels are disabled on a column or row chart, the axes no longer line up with the plot area. The view rectangle should be exactly the span of the two axes, whether or not labels are shown. Separately, the slide-forward and slide-backward axis animations should slide along the axis direction, not sideways off it.

The axis layout starts from the rectangle of its labels, taken from m_pLabels.ComponentRectangle(). With labels disabled this comes back empty, and an empty rectangle sits at the origin. The computed axis rectangle then probably stretches back to 0,0 instead of starting at the axis's own begin point, and the axes drift away from the plot. The fix is to move an empty label rectangle's Location to m_pntBegin before using it, so the union starts at the axis itself. The other axis class needs the same guard. I prefer this to branching around the label rectangle later, because the rest of the code can stay as it is.

In the same method, the SlideForward and SlideBackward cases write the starting tag as a one-pixel stub offset in Y, while this axis runs along X. The stub should be offset in X: +1 from BeginPoint and −1 from EndPoint. A test should turn off labels on Column and Row charts, pre-render, and check that ViewRectangle equals the union of the vertical and horizontal axis spans, reading the private fields through reflection.